The test that watches an ad for the golden incentive item fakes a fresh player by deleting the item from the account's owned and enabled equipment. It also expects exactly 500 coins afterwards. The test should instead start from a truly fresh player and check that watching the ad leaves the coin balance unchanged.

Right now the test removes golden.equipmentId from Dir.acco.OwnedEquipment and EnabledEquipment by hand. That only approximates a new player. Any other state the earlier part of the test built up stays in place, such as coins, sync state and account fields. The assertion that SafeCoins equals 500 ties the test to whatever balance that leftover state produces. It breaks as soon as starting coins or other rewards change, which the reworked finish flow probably does.

I'd rather delete player.json from web.Data and call web.StartClient, so the client boots with a brand-new account. After the restart the old golden reference may be stale, so I look it up again from Dir.gm.incentiveEquipment[0]. I then assert it isn't in OwnedEquipment.Keys, which confirms the reset really happened. I record SafeCoins before showing the incentive menu. After WatchAd, the test should pin down that coins are unchanged, because the ad grants the item rather than costing coins, and that the item ends up enabled.